Our UI tests cannot yet play a whole game against the computer. A full game in Form2 needs a fleet placed through the same picker and board handlers a player uses. If the game logic gets stuck, the test run itself hangs instead of reporting a failure. Each test should also start from fresh default form instances rather than ones left over from an earlier test. I want a test that can place a known legal fleet and play a game to its end. A stuck game should show up as a clear failed test within a time limit.

The test helper module already offers `Wywolaj` and `Klik` to call a form's private event handlers, plus `Czekaj`, which polls a condition until a deadline. `Czekaj` always calls `Application.DoEvents` between polls, so it assumes the calling thread owns the forms and runs their message loop. That assumption breaks once a game runs somewhere other than the test thread. A thread that owns no forms has no reason to pump messages while it waits. So I give `Czekaj` an optional flag, defaulting to true so current callers keep their behaviour, that turns the pumping off.

The main need is isolation. When a test drives `Form2` on the xUnit thread and the computer's targeting loops forever, the runner never gets control back. Running the test body on its own thread and joining with a timeout turns a hang into an assertion failure with a readable message about the seconds allowed. The thread has to be STA for WinForms. I mark it as background so a stuck thread does not keep the process alive after the run.

A side benefit is that `My.Forms` default instances are kept per thread. Each test thread therefore gets a new `Form2` and `menuForm` without any manual reset. I considered disposing the default instances between tests instead, but a separate thread gives both the timeout and the fresh state in one step. Any exception thrown inside the action is caught into a local and rethrown on the test thread, wrapped with the inner exception kept, so the failure shows in the test rather than vanishing on the worker thread.

To place ships I need pixel positions for cells. The grid pitch is 46 with the cell centre 20 px in, and the margin differs between boards. The placement board uses 10, and the new `Form2` test uses 12 for the firing board, so the margin is a parameter. The fleet is a fixed table of picker handler, row and column, all in the down orientation: one ship from `DoubleBufferPanel5`, two from `DoubleBufferPanel4`, three from `DoubleBufferPanel2` and four from `DoubleBufferPanel3`. I chose the positions so that no two ships touch, including the gaps at rows 3 and 4 between the column 0 and column 2 ships. Before each placement click I send a `MouseMove` to the same point, since the board probably uses the hover position to draw and validate the ship. The same handler names exist on `GraSieciowa`, so the routine takes a plain `Form`.

I also keep the 20 occupied cells as a separate table, so tests know where the player's ships are. It must stay in step with the fleet table by hand: each entry expands downward by the picked ship's length.

The new `Form2` test should check several things. After start, the computer's fleet has the right counts and lengths, every cell matches `rects2`, and no ships touch. A hit keeps the player's turn and a miss hands the turn to the computer. Firing at every cell reaches the end of the game inside the timeout. Reaching the end also exercises the computer's line-following near board edges, which is being fixed in `Form2` alongside this.